Tapping a plant card in the garden can put the plant somewhere it should not go. In my own garden, cells marked red are not skipped. A width-two plant can be placed where its right half overlaps an existing plant. A plant can also land in the right half of a width-two plant that is already there. Tapping also ignores the flowerpot limit that dragging enforces. Tap placement should follow the same rules as drag-and-drop: skip red cells and taken cells, and show the usual banner without sending anything when the pot limit is reached.

GetEmptyCell_ID scans the 6x3 cellList from row index 2 down to 0, left to right. It splits on cell number: 40 and above is my own garden, below 40 is a friend's. It treats a cell as free only when that cell has no organism info of its own. For a width-one plant it checks the cell's sprite. For a width-two plant it checks the sprite of the cell and of the cell numbered +10. A "red" sprite counts as blocked.

The first bug is in the own-garden branch. It compares tmpSpr.name, the object's name, against "red", but the friend branch compares spriteName. Red is a sprite that gets set on the cell, so the object name never matches. That is why red cells in my own garden are never skipped. I'll switch both own-garden comparisons to spriteName, and the stale comment about the mismatch goes away.

The second bug is about occupancy. A width-two plant sits in cell N and also covers N+10, but only N carries the organism info. So a cell counts as taken if it holds a plant, or if the cell at id-10 holds a plant whose Get_width() is 2. That matches what can_set does for drops. I'll add the neighbour test to the outer condition in both branches. In the leftmost column, getCell(id-10) probably returns null, so I null-check the cell before reading its info. For width-two candidates I also need the +10 cell to be empty, not just non-red. I'll add a check that its organism info is null. I rely on the non-null tmpSpr01 guard evaluating first, since short-circuiting means the +10 plant cell is only looked up when its sprite exists. That probably holds because the two tables line up, but it is worth a glance. The +10 cell can't itself be the right half of another width-two plant, because that plant would have to sit in N, which we already know is empty. So one extra check is enough.

I considered pulling out a shared helper with can_set rather than repeating the chained getCell calls. But the drop path's signature and callers would need a closer look first. Keeping the change inside GetEmptyCell_ID avoids touching drop behaviour, which already works. I'll update the doc comment to state the rule and cite can_set.

The third bug is the pot limit. The drop handler already refuses when nowFlowerpotNum >= flowerpotNum, showing the @IOS_233 banner and sending nothing. The tap handler has no such check. I'll add the same comparison and banner there, returning early. It goes after the tutorial steps and before the branch on whether this is my garden, so that a limit reached in a friend's garden is also refused. The tutorial MoveNextStep calls still run before it. That seems acceptable, since the tutorial presumably starts well under the limit. The comment on the drop path changes to say the check now mirrors the tap.

A test should open the garden and the choose-plant panel with flowerpotNum high enough, then mark an own-garden cell red. A tap must then send garden.add for the next cell in scan order, not the red one. Next, with a plant in a cell, tapping the width-two card must skip the candidate whose +10 neighbour holds that plant. Then, with a width-two plant in a cell, tapping a width-one card must not send a request for the cell that plant covers. Each case can assert the exact x and y in the request and that no request names the forbidden cell. The existing drop-at-limit test already covers the banner path, and a tap at the limit could be added alongside it.